In FileAuditLibrary code, references such as DocumentConfigurations.DocumentConfigurations.TimeFrameSelectionMode depend on how the compiler searches the enclosing ObtaTia.FileAuditLibrary namespaces. They should always reach the types in ObtaTia.DocumentConfigurations, so the library builds reliably and saved report filters behave as before.

When a file-list report is saved, the scheduled report section forces an explicit from/to time frame. It sets TimeFrameMode to FromTo and NumberOfDays to 0. The enum is written as the partial name DocumentConfigurations.DocumentConfigurations.TimeFrameSelectionMode. From inside ObtaTia.FileAuditLibrary.ConfigurationSections.ScheduledReportSections, C# looks that name up starting at the innermost namespace and working outward. Any namespace or type called DocumentConfigurations that sits closer than ObtaTia would therefore shadow the intended one. The likely result is a compile error or a reference to the wrong symbol.

A using alias would also fix this, but it adds a new name to each file. I would rather have each reference spell out global::ObtaTia.DocumentConfigurations, so it is plainly unambiguous. The same qualification is needed wherever FileAuditLibrary uses these types: the begin and end time-mode enums, the logo section base class and the provider-not-supported resource string. Other call sites probably still need a look. Behaviour must not change. A check should confirm the project compiles, and that saving a file-list report still stores FromTo with zero days.